The application-presence checks in the invoice query code and the sort-direction check in the account paging code still use the old constant and enum member names. They need to use the current shared names so the project builds again, with no change in behaviour.

Right now the area filtering reads the fuel-tax and permit presence flags from GenericConstants. FTAX only adds to the query when IsFuelTaxAppPresent is true, so if FTAX is the only requested area and the app is absent, the query stays empty. The flags are probably now exposed on Constants, so the GenericConstants references no longer line up. I am only repointing both checks to Constants.IsFuelTaxAppPresent and Constants.IsPermitAppPresent. I am not adding a local alias or shim, because that would keep two sources for the same flags. I am leaving the conditions and the O/O branch exactly as they are, since this is a rename and not a logic change.

The same rename reaches the paging query in another file. There the enum member is now SortDirection.NONE, and it must still be the only value that produces ASC, with both other values producing DESC. I still need to search the project for any leftover GenericConstants or SortDirection.none uses. A test should check three things: the query text is unchanged with the fuel-tax flag on and off, the query stays empty when FTAX alone is requested and the app is absent, and NONE maps to ASC while the other values map to DESC.